In GetQuestion, the lambda parameters in the eager-loading chain have cryptic, inconsistent names such as extq, exta, qf and ql. This makes the query harder to read than it needs to be. The parameters should be named after what they stand for, matching the naming cleanup going on across the ConstructorController partial files.

GetQuestion loads a Question by Id. It eagerly includes ExtendedQuestions, then ExtendedAnswerOptions through ThenInclude, then QuestionFiles and QuestionnaireLogics. Every Include lambda takes a Question, yet the parameters are named extq, qf and ql, as if they were different things. The ThenInclude lambda, which receives an ExtendedQuestion, is named exta, which reads like "extended answer". Only the final FirstOrDefaultAsync uses q. These abbreviations are not consistent and they mislead about the parameter's type. That is the same problem being fixed in the sibling files, where qId, qs, ddl and similar names become descriptive ones.

I will use q for every lambda over a Question, which matches the existing FirstOrDefaultAsync predicate. I will use eq in ThenInclude, where the parameter is an ExtendedQuestion. This is a pure rename of lambda parameters: the expression trees, the included navigations, their order and the resulting SQL stay the same. The null check and the rest of the method are not touched. No test needs new assertions. Any existing test that GetQuestion returns the question with its files, logic and extended answer options should still pass as it is.